The doc comments on CityInfirmaryDetails are noisy and partly redundant. The summaries on AddPatient and RemovePatient restate what the method names and bodies already say. The class summary repeats that this is a city's infirmary. Trim these so the documentation keeps only what isn't obvious from the code.

CityInfirmaryDetails carries a class summary that opens by calling itself a city's infirmary, which the class name already says. The only useful part is the note that a resting company member names the city through RestingAtInfirmary. AddPatient has a summary saying the character takes a bed, the company pays and injuries heal day by day. RemovePatient's summary just says the character leaves. The bodies already make the payment visible: ModifyGold with the negated CostToTreatInjuries, tagged InfirmaryCosts, and the RestingAtInfirmary assignment. The day-by-day healing claim lives somewhere else in the project and could go stale here.

I'll keep the one sentence in the class summary about RestingAtInfirmary, since it points at a link that isn't obvious from this class alone, and drop both method summaries. I won't rewrite them more briefly, because any wording would still just restate the names. This is comments only, so behaviour stays the same and there is nothing new to test.